The batch notification (zbiorcza awizacja) for InPost polls the batch status with no time limit. If the service never reports "done" and shipments stay "created", the call hangs forever and blocks the caller. It should give up after a bounded wait, matching the longest status wait the settings allow, and report a clear timeout error.

Right now the polling loop calls CheckBatchStatus repeatedly. It leaves only when the status is "done" or CheckShipmentResponseCountAndStatus passes, which means the response lists as many shipments as were sent and none is still "created". Between calls it sleeps 100, 200, then 300 ms, and the wait stays at 300 ms after that. Nothing else stops the loop except an exception from CheckBatchStatus, so a batch that is stuck on InPost's side keeps the thread busy with no end. I want a deadline of 600 seconds, which is the longest status wait the settings permit. I record the deadline with DateTime.Now before the loop starts. I check it after the break condition and before the sleep, so a final successful poll still counts before I give up. When the deadline passes I throw a TimeoutException with a Polish message, in keeping with the other user-facing text.

I'm hardcoding 600 rather than reading the setting. The comment will say this loop has its own deadline, so I will probably check whether a configurable value fits better later. Callers should surface the exception, and I still need to confirm how they handle it. A test should fake a batch that never completes and check that it throws only after the deadline. It should also show that a "done" response on the final poll still returns normally.